The chart explorer nodes build their chart type models through classes whose names are unreadable hash-like identifiers, so nobody can tell from the call sites what is being constructed. The two model types used by the chart root node and the series chart type node should have descriptive names, so the code is easier to read and maintain, with no change in behaviour.

Today ChartRootNode creates its awc field from a class named __nd3d5aef8d9089b9a45e08a37 nested inside a type of the same name. The comment beside it says this is the chart type model that is built once per root and handed to the shared chart type panel. SeriesChartTypeNode builds its ayl field from the sibling class __nd4fe012e34da90638e4e5613, passing the UI manager and the ISeries. Both names hide their purpose, so I will rename the nested classes to ChartTypeModel and SeriesChartTypeModel. The constructor arguments and the order of initialization stay exactly as they are.

I am leaving the outer container type __nd3d5aef8d9089b9a45e08a37 alone for now, which keeps the change narrow. The class declarations themselves live in other files, and every reference to them has to move too. That probably includes the declarations of the awc and ayl fields and any place the chart type panel accepts the model, so I still need to search the whole project for each old name. No test is needed beyond a clean build and checking that both nodes still show their chart type panel the same way.